When every child fits in the panel, the estimated count of items that fit comes out wrong. It divides the panel length by the children's total size, so a panel bigger than its content usually reports only 1 or so. It should divide by the average child size and report at least the number of children. It should also not divide by zero when all children have no size.

In the branch reached when every child fits, the code already sums the children's desired heights (or widths) into a local `height` or `width`. It then recomputes that sum with LINQ over `Children.OfType<UIElement>()`, using `IndexOf` for each element, and divides `PanelHelper.Height` (or `Width`) by it. Dividing by the total gives the number of times the whole content fits, not how many items fit. So the count is roughly 1 for a panel only a little larger than its content, which is fewer than the children already visible. The fix is to divide by the average size instead, the accumulated sum over `Children.Count`, and to reuse the local sum rather than repeat the quadratic `IndexOf` lookup.

When the sum is zero or negative, for example all children still unmeasured or collapsed, the division would blow up toward infinity before the int cast. In that case I return `Children.Count`. The same change applies to both the vertical and the horizontal branch. Tests should check that a panel twice the content size reports about twice the child count, and that children of zero size give the child count.